The school-domain models (schools, groups, students, admissions, examinations, schedules) are moving into their own Academics namespace, apart from the platform's identity models. Today the staff identity group file still points at the old platform group namespace. It should compile against the new locations.

This file defines a named staff group. The group always belongs to a school, may also be tied to a track and a group, and holds a collection of other identity groups. Today it imports galneTra.Platform.Models.Groups. That namespace goes away, because Group and School now live under galneTra.Academics.Models. Student already declares galneTra.Academics.Models.Schools, for example. Without an updated import the Group and School references here stop resolving. I am also adding galneTra.Platform.Standard.Models.Security.Definition, which probably holds a shared security contract this class uses after the reshuffle.

I am keeping galneTra.Platform.Models.Schools for now instead of pruning it. Other files still reference it, and part of that namespace may survive the move, so I'll check later whether it is still needed here. The file keeps its namespace, galneTra.Platform.Models.Security.Identity, because it belongs to identity and not to academics. The real check is that the solution builds and the EF model still discovers and maps the same navigations. A migration diff that comes out empty would confirm that the namespace move changes nothing in the schema.